In the configurator logic, the special-requirement lookup stores its result in a variable called foundValue2. The name says nothing about what it holds and is easy to mix up with the value lookup next to it. The variable should be named after what it holds, so the code is easier to read and maintain.

After the main value lookup, the code makes a second FindInheritedValue call for "{value}.{PropertyNameSpecialRequirement}". The comment there says it runs even when the value lookup failed. The second call's out variable is named foundValue2, and on success it is assigned to foundExpressionValueAssignment.SpecialRequirement. The numeric suffix only marks it as the second lookup, so a reader can confuse it with the earlier result. I'm renaming it to foundSpecialRequirement so the name says what it holds.

This is only a rename within the local scope. The call, its arguments and the assignment target stay the same, so behaviour does not change. I'm leaving globalAttributeOutParameter2 alone. It has the same suffix problem, but it isn't read at the point where SpecialRequirement is assigned, and renaming it would go beyond this change. I still need to check that no other variable in the enclosing method is already called foundSpecialRequirement. No new test is needed. The existing tests for special-requirement resolution should pass unchanged.